When a plain-mode bundle is copied under a new name, reopened and saved in place, its TGL reference still points at the old .tgl. The mission should instead name the copy's own .tgl. Otherwise the copy keeps depending on its source's string database rather than the one saved alongside it.

In a plain save (bSaveAs false), the save path redirects the mission and header to the extracted names, m_kSLDFileList[0] and m_kSLDFileList[1]. The .tgl member at m_kSLDFileList[2] is written alongside them, but MissionProperties keeps whatever TGL reference it was loaded with, which for a copied bundle is probably the original's name. I plan to update the reference in that same branch with ReplaceTGLFile(m_kSLDFileList[2], "Custom"), so it is rewritten exactly when the other names are. The Save As branch is left alone because it sets its own names.

TestBundleKeepsItsMembers already copies the template bundle to Copy, reopens it and saves it in place. I will add a check that the third load's GetFirstTGL() returns Custom\Copy.tgl. That pins down both the copy's base name and the folder prefix. I also need to confirm that ReplaceTGLFile replaces the existing entry rather than adding another one after it, since GetFirstTGL only reads the first entry.